The settlement-master lookup in the delete-demat bill process no longer builds. The getSettlementMaster record apparently carries the settlement number and the open, close and payout dates as text, but this code still fills those fields with raw integers and DateTime values, and later reads the settlement number back as an integer. The mapping and its consumers need to agree with the record's current shape. Deleting demat entries and writing the option history must keep passing the same numeric settlement to the procedure as before, so the bill process compiles and behaves as it did.

Right now the LINQ projection builds each getSettlementMaster with VALLAN and SETTLEVALLAN straight from bllBase.Int32, and OP_DATE, CL_DATE and PAYOUT_DATE_S straight from bllBase.DateTime. SELECTOPDATE and SELECTCLDATE are also filled from bllBase.DateTime. The delete loop then assigns item.VALLAN to value.insettlement and passes it as the settlement argument to OptionHistory. Since nothing else is being touched alongside this, the record probably already declares those five fields as strings, and these assignments are what breaks the build.

I'll match the record instead of changing it back. Other screens probably bind to it as display text, and reverting it could break them. In the projection I keep the same bllBase.Int32 and bllBase.DateTime parsing and add ToString on the result, so null handling and defaults stay whatever those helpers already do. SELECTOPDATE and SELECTCLDATE are already DateTime and stay that way. That matters because idstartdate is formatted from SELECTOPDATE with "yyyy-MM-dd". I don't want to reparse a culture-dependent date string for the procedure.

Where a number is needed, I convert VALLAN back with Convert.ToInt32. This happens in two places: insettlement and the OptionHistory settlement argument. The round trip through text is lossless. The string always comes from an Int32's ToString, so it is never null and always parses, including a 0 default if bllBase.Int32 yields one. The date strings now use DateTime's default ToString, which follows the current culture and includes the time. Nothing here reads them back, so this only affects whoever displays them. Those callers probably still need a look if they expect a specific format. SETTLEVALLAN is only converted to text and not read in this method.

A test should check that a settlement row maps with VALLAN equal to the decimal text of the stored number. It should also check that value.insettlement and the history entry receive that same integer. idstartdate must still come out in yyyy-MM-dd regardless of culture. I'd also confirm that a missing OP_DATE or VALLAN value maps the same way it did before, and the loop's existing behaviour must stay intact. That means history is written before the error check, and processing stops at the first error.